The GUI components code has small readability problems that make it harder to maintain. In the calibration overview, the loop over the device's flash locations uses an opaque index name. A local copy of the active calibration number is used only once. Calibration settings are written back with casts that add nothing. Nearby controls have the same kind of clutter: a vague temporary name for the application version, a needless alias for a tooltip, and stray doubled semicolons. I want this tidied so the intent reads plainly, with no change at all to what the user sees or what is sent to the device.

The control builds one FlashLocationControlSimple per flash location, counting up to NumberOfFlashLocations. The counter is called xi, which says nothing about what it indexes. I'll rename it flashLocation, since it is passed straight to the constructor as the location. The bound, the catch for SFC5xxxException with error code 51, and the loop body stay as they are. Further down, activeCalibration is read from the device only to be compared with -1. The comment above already explains that -1 means no calibration is loaded, so I can test _Connector.Device.ActiveCalibration directly. The property is still read exactly once, so the number of device reads does not change.

In both the load-calibration and modify-calibration paths, McbFullscaleFlow is assigned from (float)calibInfo.FullscaleFlow. The cast only compiles away cleanly if FullscaleFlow already has a type that converts implicitly to the property's type, probably float. I still need to check both declarations before dropping it. If FullscaleFlow turns out to be double, removing the cast would break the build or hide a real narrowing, and I'd keep it. The neighbouring assignments of medium ID, description and unit, and the firmware check IsFirmwareOnDeviceNewerThan(1, 2), are left alone.

The same cleanup applies in two other controls. In the title update, lTemp becomes lVersion, and a doubled semicolon goes. In the setpoint source control, I'll drop the toolTipSource local and call _ToolTipSource.SetToolTip directly, and remove another doubled semicolon after GetDescription(). None of this should change behaviour. Verification is a clean build and a manual run that checks a few things: the flash location list fills in, the labels stay "-" when no calibration is active, and the fullscale flow written after editing a calibration matches the value entered.